Several fire-and-forget background operations capture their Task.Run result in a local variable that is never read. This produces unused-variable compiler warnings and suggests the tasks are awaited or tracked when they are not. The code should state its fire-and-forget intent without the warnings.

In this file, three places start background work with Task.Run and assign the result to a local named t. One is the polled-read retry that sleeps 10 ms. The other two sleep 500 ms and then call ReadRouteId or DownloadDataPolled. Nothing reads t afterwards, so the compiler flags an unused local, and a reader may think the task is kept for later. The same pattern, with names like bgtask, test, launchTask and loadFileTask, appears in the activity code that changes along with this file. Dropping the assignment and calling Task.Run as a bare statement keeps the behaviour the same, because the tasks still start immediately and nobody waits on them.

A discard assignment would also silence the warning. The bare call is simpler and matches how the other files are being changed. A real fix for unobserved exceptions, such as awaiting or adding continuations, would change timing and the UI flow, so it is out of scope here. There is no behaviour to test. A clean build without those warnings is enough.